Festival shop lists for the second and third exchange activities come back as null when the activity row is missing or no matching shop entry gives an item count. Callers that merge or iterate these lists can then fail. These lookups should always return a list, empty when there is nothing to offer, so an unconfigured activity simply shows no items.

Right now the two shop-list builders, one keyed on GetActivityIdExchange2 and one on GetActivityIdExchange3, return null in two places. The first is when the Tab_TriggerActivity lookup fails. The second is when iCount stays at -1 because no shop row gave a total count. The new-year GetShopList overload in the other file had the same pattern, and its comment notes that its caller passes the result to AddRange. These two probably feed similar consumers, so a null there would throw instead of just contributing nothing. Missing config is a normal state for an inactive festival, so an empty list is the honest answer.

My fix is to return an empty list in both early exits. In the iCount case I return the already-allocated `list`, which is still empty at that point. That keeps the same shape as the exchange-1 version. The alternative is a null check in every caller, but that spreads the burden and is easy to miss in new callers. A test should configure a missing activity id, and separately a row with no matching count, and check that each builder returns a non-null empty list. I still need to look at whether any caller tests for null as a signal, since that check would become dead code.